The settings window tests interfere with each other and with other test classes. A licence answer set by one test stays in force afterwards. The navigation test also checks that a fresh settings panel reopens on the last tab, but another selection is made after that tab is chosen. Each test should leave clean state and check what it claims.

Each test calls Answer, which calls Sas.SetAnswerForTest with a state. Nothing resets that answer afterwards, so whatever the last test chose carries into the next test, in this class or elsewhere. I will make SettingsWindowTests implement IDisposable and have Dispose put the answer back to LicenseState.Deactivated. xUnit creates a class instance per test and disposes it, so this resets the answer after every test. That beats adding a reset call at the end of each test, which an assertion failure would skip.

In the navigation test, Snapshots is clicked and LastSettingsTab is checked. Then SelectFeature(About1UPAndJalmetro) runs before a new NewUIPanel is expected to open on FeaturesSnapshots. If SelectFeature also records the last tab, which it probably does, the final check contradicts the step before it. I will move away from About by selecting FeaturesQuickHide, then come back and assert the same About instance is reused. Only after that will I click Snapshots, check LastSettingsTab, and then open the new panel. That way the test covers both panel reuse and the remembered tab.